Pressing Escape in a menu can go back twice: once when the key goes down and again when it is let go, so one press may skip a screen. Each Escape press should go back exactly one step, as other back buttons do.

Right now the back branch fires if Input.GetKeyDown(KeyCode.Escape) is true, or if menu_back is -1. The comment says menu_back is -1 only on the frame the back key or button is released, as set in ControllerKeyboardOrJoystick. If Escape also counts as a back key there (probably; it needs a look), one tap fires the branch twice. It fires on the press frame through GetKeyDown, then on the release frame through menu_back. Clearing menu_back only guards callers within the same frame, not the next one.

I want to keep Escape acting on its press, because the main menu's Escape opens the quit confirm at once. I don't want to drop Escape from the controller's back keys either, since other code may read menu_back for it. So I ignore menu_back == -1 on the frame Input.GetKeyUp(KeyCode.Escape) is true. A different back button released on that same frame is also ignored, which seems acceptable. A test should press Escape once through a press, release and rest cycle. It should check that the game lands exactly one screen back, for example options to the main menu, or main menu to the quit confirm with selection 0.